Callers that only need a few kinds of cached objects, such as servers, recording configs or devices, can only get a copy of the whole cache today, either shallow or deep. That copies far more than needed under the cache lock. A way is wanted to copy just the requested kinds, with the same objects or with clones. Every requested kind should be present in the result, even if it was never loaded.

Right now CopyCache and DeepCopyCache both go through the private Copy(databaseType, copy). It takes the per-database state's lock and copies the full EntitySet, either passing objects through or cloning them through ICSObject.Clone. New UI code only reads one or two kinds. Copying every map, and deep-cloning every object for the deep variant, is wasted work, and it holds state.Lock longer than it needs to. I'll add overloads of CopyCache and DeepCopyCache that take an IEnumerable<CSObjectTypes>. Both route to a new private Copy overload that takes the list of kinds, so the existing whole-cache path stays as it is.

Inside the lock, for each requested kind I touch set[objectType]. The indexer probably creates the map, and I read its ItemType from it. That way callers can index any requested kind without checking for null. If state.Set has no map for that item type, the map stays empty with its default version. Otherwise I add every object under its Id, passed through or cloned, and copy the source Version. Duplicate kinds in the input would add objects twice, and how AddObject handles that needs a look. Tests should pin down several things. Unrequested kinds are absent. Requested but unloaded kinds are present and empty. Versions match the source. The shallow copy shares instances, while the deep copy does not.